The IFC export test opens an ExportIfcDlg on the xunit test thread and leaves WinForms' synchronization context installed there after the form is disposed. xunit then posts its next step to that context, which can break or hang the remaining tests. Each test should leave the thread as it found it.

In IfcExportTests the dialog is created in a using block and shown with dlg.Show(), so that its Load handler sets up the progress display that Exportieren reports to. Creating the form installs a WindowsFormsSynchronizationContext on the current thread, and disposing the dialog does not take it away. So once the test body finishes, SynchronizationContext.Current is a WinForms context. xunit picks up whatever context is current and posts its continuation there, but no message loop runs to process it. That is probably where the hangs or flaky follow-up tests come from.

The simplest fix is to read SynchronizationContext.Current before the dialog is constructed and put it back with SetSynchronizationContext once the using block closes. I prefer that to switching off WindowsFormsSynchronizationContext.AutoInstall, which is global and could hide this problem from other tests. The new MenueTests, which opens ParentMDI, needs the same restore. There it belongs in a finally block so that an assertion failure still resets the context. A check for this would be that the context after the test equals the one captured before it.